The hatred horn call sometimes refuses with the "not in the arena" answer even though combat already treats the player as standing inside the arena. Invoking hatred should be allowed wherever the fight considers the player an arena participant, so the two rules never disagree.

AwakenHatred passes JormungandrSecretRules.HatredFailure several facts: whether the boss is ready and alive, whether the point is inside the combat arena, whether the boss is aggroed or engaged, the locked flag and SeaHatred. The arena fact comes from boss.IsInsideCombatArena(point) with no second argument. The combat code decides whether the player is in the arena with IsInsideCombatArena(point, true). So the emote and the fight probably judge the arena differently, likely with different bounds, and a player can stand where one says yes and the other says no. I will pass true in AwakenHatred to use the same check the combat code uses. I will not add a separate radius or a second arena test, because that would create a third rule that can drift again.

The other inputs to HatredFailure stay as they are. Once the check passes, the emote still sets the mode, locks, configures hatred and plays the audio. I still need to confirm what the true flag does inside IsInsideCombatArena, in case it also changes behaviour away from the edge. A test should place a player at a point where the two-argument check is true and the one-argument check is false, with the boss ready and aggroed. AwakenHatred should return no failure there. It should still fail at a point outside both checks.